The feature switch reloads its flags from a watched file whenever that file changes, but the reload runs on a watcher thread at the same time as application code is checking features. Both touch the same shared dictionaries with no coordination, so a check during a reload can throw, see half-updated state, or corrupt the cache. A reload that hits a locked or partly written file can also fail outright. Feature checks and reloads should no longer interfere with each other, and a failed reload should keep the previous flags instead of breaking anything.

Right now `ReInitializeFeatures` is wired to the watcher's `Changed` and `Created` events. Those events fire on a thread-pool thread. The handler calls `LoadFeatures`, which replaces `_features`, then walks `CheckedFeatures` and calls `IsActive` and `ReInit` on each entry. Meanwhile the generic check method does a `ContainsKey`/`Add`/indexer sequence on `CheckedFeatures` from whatever thread the caller is on. The nested `ReInit` helper also reads and mutates entries. None of this is synchronized, and the existing comment even admits the reloads run concurrently on unsynchronized dictionaries. A plain `Dictionary` being enumerated while another thread adds to it throws or misbehaves, and two first-time checks of the same feature can both attempt the `Add`.

I'll add a single private static lock object and take it in all three places: around the whole reload, around the check-and-add-and-read in the generic check, and around the nested `ReInit`. One lock is simpler to reason about than separate locks per dictionary. The reload has to swap `_features` and update every entry as one consistent step, so splitting it would only reintroduce windows. `ConcurrentDictionary` would fix the `Add` race but not the "load, then re-init all" sequence, and it would not stop `Init`/`ReInit` on feature instances from running in parallel with each other.

Nesting is fine because C# `lock` is reentrant: `ReInitializeFeatures` calls `IsActive` while holding the lock, and that is the same thread. `Init` and `ReInit` on feature objects now run under the lock. If any of them calls back into the check method, that happens on the same thread and will not deadlock. A feature doing blocking work there would stall all checks, though, and that is worth keeping in mind. I also need a look at whether other methods in this file read `_features` or `CheckedFeatures` outside the lock, such as the string-keyed `IsActive` or the initial load path.

Separately, the watcher often fires while the editor still holds the file or has written only part of it. I'll catch exceptions from `LoadFeatures` inside the reload and return early, leaving the previous state in place until the next change event. I need to confirm `LoadFeatures` assigns `_features` only after a full parse; otherwise a failure partway could still leave a mix. Tests should pin down three things. Concurrent first checks of one feature should produce a single instance and no exception. Checks running while reloads fire repeatedly should never throw. And a reload against a locked or malformed file should leave the previous flags reported unchanged.